A few everyday operations fail for no good reason. Opening a recording that turns out to be damaged crashes instead of telling the user. Recordings named with a lowercase ".vmi" ending are not copied on import, and may not be listed or counted. After a damaged log file, the log can stay open and locked. Exporting a chart as BMP or EMF to a file that already exists fails even after the user confirms the overwrite. Wanted: a damaged file gives clear views and an error message, the ending matches in any case, and confirmed exports replace the old file.

In loadVMIFile the controller is built from the file name, and the code then goes straight to controller.vmiData.points[controller.m_curPointIdx].getTimMax for each channel. When a file cannot be read, for example because it has another signature, nothing guards that access. My understanding is that the controller probably leaves vmiData null when no point loads, but I still need to check this against CVMIController before relying on it. If that holds, the guard is a null check right after the empty-filename return. Under that check I reset the three time views and three frequency views with the new controller, so the curves from the previously opened file do not stay on screen. Then I call reLayout and show "该文件可能已经损坏！" with the usual error caption. A test should select the bad file in lvWaveView, see exactly that message, and find that the controller has no current point.

The suffix handling has three places to fix. The project listing calls Directory.GetFiles(ExpPntPath, "*VMI"). How that pattern treats case depends on the platform and file system, so I filter the full listing myself with an upper-cased EndsWith("VMI"). The import loop already takes the last three characters of each name, but compares them case-sensitively to "VMI", so "p2.vmi" is skipped. Upper-casing the suffix before comparing fixes that. A third place, the routine that gathers points and their logs for a project, uses the same GetFiles pattern built from CVMIData.VMIFileSuffix and needs the same explicit filter. I keep the existing three-character comparison instead of switching to Path.GetExtension, so the behaviour for other names stays exactly as it is. The import test should write one upper-case file and one lower-case file, then check that both are copied, both appear in the list, and each one opens with its own peak. Because the list order may now differ, the test should select items by name rather than by index.

In the log reader, the StreamReader is declared inside the try, and Close is the last statement of the try. Any parse failure jumps to the catch, so the reader is never closed and the log stays locked until the collector runs. I declare the reader as null before the try and close it in a finally when it is not null. A using block would also work, but the finally keeps the catch and its two messages unchanged.

Both export handlers copy a temporary chn/fchn .bmp or .emf from the application folder to the chosen name with the two-argument File.Copy. That overload refuses to overwrite, so it throws even after the save dialog has asked and the user has said yes. Passing true as the overwrite argument fixes this. It has to be done in every branch, including the spectrum copy in combined mode whose name gets "freq" inserted before the extension. A test should export to the same target twice, answer Yes at the dialog, and still get the success message.

The doc comments now describe the opposite behaviour: the import comment says ".vmi" is not copied, and the export comment says an existing target raises an exception. I update both to match the new behaviour. The loadVMIFile summary should also mention the empty-views path.

One edge case: a name shorter than three characters would make the Substring call throw, but that was already true before and is not part of this change. I also add System.Linq for the Where filter.